Many scripts have `using Assets.Scrips.Modules.RsModules.Event;` tacked onto the end of their using block. It looks like it was appended by a bulk edit, so it sits out of order with the other imports. Each file's imports should read in the same ordered layout, so diffs and reviews stay clean.

In this presenter, the import of Assets.Scrips.Modules.RsModules.Event comes last, after UnityEngine.UI, although the rest of the block roughly follows namespace order. The same trailing import appears in many other presenters, components and repository files. That points to a sweep that appended it rather than inserting it in place. Nothing is wrong at runtime, since C# ignores using order. It is only clutter, and it makes later diffs noisier. I move it up so it sits just before Assets.Scripts.Modules.RsLanguage, after Assets.Plugins.SensorSdk.Scripts.

I am not running a full alphabetical sort of every block. The existing blocks are only loosely ordered, for example Assets.Libs.Core.Base.Presenters before Assets.Libs.Core, and reshuffling everything would bloat the change. Aliases such as CameraView or Data stay at the bottom where they already are. No behaviour changes, so the only check needed is that the project still compiles, which moving a using line cannot break.